The communications code still refers to old `Side` values (`Both`, `Unknown`, `Programmer`) and to old locations for `TaskExecutive` and `TimeDiff`. These no longer line up with the current shared types. Update the code so it builds against the renamed members. The docs should also name the current values, so callers pass valid sides.

In this file the only change besides the usings is the XML doc for the side parameter of the wireless aid internal state query. It still lists `Side.Both`, which is now called `Side.Binaural`. Elsewhere in the assembly, comparisons against `Both` become `Binaural` and `Unknown` becomes `Undefined`. The "wireless master" check built from `SideHelper` starts from and compares against `Side.None` instead of `Programmer`. I need to confirm that seeding `SideHelper` with `None` and then adding sides still leaves `None` exactly when no ear is connected. That is the edge case that decides `masterDeviceIsWireless`.

The file also carries stale usings: the `EnumDataWord`, `Instrument` and `TaskExecutive` aliases, plus `LanguageExtensions`, `Faults` and `DataStore`. `TaskExecutive` is now referenced from `Zenrovio.Hia.Audiology.Communications` and `TimeDiff` is qualified through it, so the old aliases may clash or point at nothing. I'd rather drop them and let the build show any real dependency. A test should check that a binaural request resolves both instruments, and that the wireless ping path with no connected ears still counts as wireless-master.